The owner-draw handler for the tests combo box (cmbTests) creates a new solid brush for each item it draws and never disposes it. This leaks GDI handles every time the list repaints. Each brush should be released right after it is used, and the items should still look the same.

When the handler draws an item's text, it passes `new System.Drawing.SolidBrush(cmbTests.ForeColor)` straight into `e.Graphics.DrawString`. That happens in two else branches: one inside the outer if block, and one at the outer level. Nothing disposes these brushes, so every paint leaves a GDI object for the finalizer to clean up. A combo box repaints often, so the handle count can climb. I will wrap each brush in a `using` block around the DrawString call, keeping the text, font, X + 16 offset and Y position the same.

I could use `SystemBrushes` or a cached brush field instead. But ForeColor can change, and a cached brush would need its own invalidation and disposal. A per-call `using` is the smallest correct fix. The first branch of the inner if-statement draws differently, and its resource handling still needs a look. A test can check that the GDI handle count stays flat over repeated redraws and that the text still renders.